Editing a customer product or a central master product can create a duplicate code or name. In edit mode the duplicate check treats any single match as the record being edited. So if exactly one other product already has a code or name, and I change the record I'm editing to that same code or name, the save goes through. Duplicates within a customer's list, or across masters, should be refused in edit mode just as they are on insert. The only match that should be allowed is the edited record itself. Otherwise lookups by code or name become ambiguous.

Right now CheckForSave and CheckForSaveM build a filtered set of existing rows with the same code (and a second set with the same name). They take its count, and in edit mode they reset a count of exactly 1 to 0. The idea is that the one hit is the row being edited. That holds only when the edited row keeps its own value. If the user changes the row to a code another row already holds, the filter returns that other row, still one hit, and it gets waved through. The comment above the count check even describes this case as passing.

The count alone is the wrong signal. The check has to know which row is being edited and exclude only that one. I'll make edit mode count the matches whose IdPrd differs from the edited row's id. That rejects a clash with any other row. The edited row keeping its own code is still fine, since it is excluded by id rather than by count. Another option would be to keep the count check and also compare the single hit's id, but counting non-self matches directly is simpler. It also covers the case where the data already holds duplicates.

CheckForSave has no row id among its parameters today. It has idprdmaster, but that identifies the master, not the customer row, and the customer rows are compared on IdPrd. So the signature gains an idprd parameter. Both call sites pass model.IdPrd: the insert path with editeMode false and the update path with editeMode true. On insert the new parameter is unused because editeMode is false. In CheckForSaveM the rows are master rows. Their IdPrd is presumably the master id, so I can compare against the existing idprdmaster parameter without changing the signature. That assumption is worth confirming against how the master query builds its rows. I'll update the summary comments to say a match is allowed only for the row being edited.

There are edge cases. In edit mode model.IdPrd must be populated. If it were 0, every match would count and the user couldn't save the row even unchanged. The customer checks are still scoped to exId and skipped while exId is 0, and I leave that as is. The message text and the count > 0 branches also stay as they are. I should also check whether callers elsewhere in the project call CheckForSave. It is private, so probably only the two calls here.

Tests should cover these cases. Editing a row without changing its code or name saves. Editing a row to take another row's code is rejected, and the same for the name. For customer rows this applies within the same exId, while the same code under a different customer still saves. The matching cases for masters in CheckForSaveM should be covered too.

Insert behaviour should be unchanged: any match at all is rejected. A regression test pinning that down guards against the new parameter being misused in the non-edit path.